On the admin order query page, and on several sibling list pages (ship-to, vehicle, load, user), the pager's page size is hard-coded to 20. The rows fetched per page come from the page's own `pagesize` field. If anyone changes that field, the pager's page count and links no longer match the data. Each page size should be set in one place.

Right now `QueryOrder` passes its `pagesize` field (20) to GetOrders. BindGVOrder then sets `ANPager.PageSize` to a literal 20 next to `RecordCount = counts`. The comments even warn that the two must be kept in step by hand. Any edit to `pagesize` alone leaves the pager working out its page count and links from the wrong size. The result is missing or extra pages, or links that land past the data. ShipToManage and the vehicle, load and user list pages do the same thing with their own literal 20.

I'll assign `ANPager.PageSize` from the field on every one of those pages. I'm not adding a shared constant, because each page already owns its `pagesize`, and that field is what the query actually uses. The "must match" comments then become stale, so I'll trim them. Behaviour stays the same while the value is 20. A test should pin that the pager's page size equals the field, so that changing the field alters the page count the pager computes from `counts`.